The story pages refer to fonts by the aliases "FA-S" (icon glyphs) and "Medium" (Arabic text), but the app never registers fonts under those names. Icons and text can therefore fall back to a default font without any error. Both aliases should resolve to bundled font files. The tests should catch a missing registration and any place where a page reports something missing while stepping through a story.

The pages use the font aliases "FA-S" and "Medium", but nothing registers those aliases with Xamarin.Forms. Font lookups then quietly fall back, so the Font Awesome icons and the Arabic text render wrong. I plan to register both aliases as assembly-level ExportFont attributes in the App file, pointing to fa-solid-900.ttf and NotoSansArabic_500Medium.ttf. The font files also have to be in the project as embedded resources. I still need to check that, because the attribute alone does not embed the file.

For the test, I want to check each alias separately. In the Storypage assembly there should be exactly one ExportFontAttribute with that alias, and some manifest resource name should end with its FontFileName. Using Assert.Single also catches a duplicate alias. Matching on the end of the name handles the namespace prefix that embedded resource names get. I am also extending the next-picture test so Phone.Print never contains "missing" at the start, at each step from 2 to 15, and on the final grid. I assume Print flags unresolved resources that way, but that needs a look.